The Runtime facade in DotBasicRuntime no longer builds against the rest of the project. It still refers to an engine class, lexer, parser, tree walker and runtime event-argument type by names that no longer exist there. The engine now lives in DotBasic.Runtime as Engine, with GetResult and AsyncInterpret. Runtime needs to compile again and behave as before: evaluate text on the current thread, evaluate on a new thread and hand back the running engine, run a prepared block, and raise parser and runtime events. Callers and the test suite depend on this surface.

Runtime is a thin layer. Parse feeds the text, with a trailing newline appended, to a lexer and parser and calls the parser's top-level rule. It then gives the resulting AST to a tree walker that produces an ArrayList of statements. The eval methods wrap that list in a z_bx_z block and hand it to an engine built with the shared z_ce_z context. The trouble is that every one of these collaborators is still referenced by a name that no longer exists: z_j_z with z_cj_z and z_by_z for the engine, z_y_z and z_cm_z for the lexer and parser, z_co_z with z_cn_z for the walker, and z_aw_z for the runtime event args. The engine class is now Engine in DotBasic.Runtime. Its constructor takes a z_g_z.z_bx_z and a z_ce_z, and it exposes GetResult and AsyncInterpret.

I'll keep the fix to retargeting rather than restructuring. I'll add a using for DotBasic.Runtime and construct Engine wherever z_j_z was built. GetResult replaces z_by_z in EvalOnCurrentThread and EvalBlock. AsyncInterpret replaces z_cj_z in EvalOnNewThread, and I'll update the doc comment to name it. Parse switches to BasicLexer, DotBasic.DotBasicParser with its module rule, and z_m_z.CodeTreeWalker with statementList. I could wrap Engine behind some local adapter type to shield Runtime from future renames, but nothing else in this file needs that indirection. Returning Engine directly from EvalOnNewThread is more useful anyway. It gives the caller the real object, which probably now has an Abort method for stopping the worker thread.

The behaviour around failures must not move. If Parse returns null, EvalOnCurrentThread still returns a fresh z_cl_z and EvalOnNewThread still returns null. If AsyncInterpret throws, the exception text still goes to m_context.z_f_z and is raised as code 3. Parse keeps firing ParserEventType_1 when the parser fails and ParserEventType_3 when the walker fails, each also writing to the message writer. Engine.GetResult already replaces a null evaluation with an undefined value, so the current-thread path keeps returning a value rather than null.

The event change has a ripple. The RuntimeEventHandler delegate and FireRuntimeEvent both switch from z_aw_z to z_av_z, and any subscriber elsewhere whose handler was typed against the old args will need updating. That still needs a look across the project. Handlers written as lambdas, as the tests use, adapt automatically as long as z_av_z carries the code and value fields they read.

Tests should pin the public surface. EvalOnCurrentThread should return the last expression's value. EvalOnNewThread should return a non-null engine and eventually write the result to the supplied writer. A statement that throws at runtime should raise RuntimeEvent with code 0 and the exception text, after which execution continues with the next statement. Broader control-flow and loop programs run through the same path, so they also exercise Parse and the walker end to end.